Several runtime behaviours misbehave, and the tests currently pin some of them down as if they were intended. An app launched while held in landscape on a tall Android screen may not be treated as an all-screen display. A JSON post that gets an HTTP error still tries to parse the error page. A downloaded texture is never destroyed when its handle is released. A failed interstitial ad never finishes, so touches stay blocked. A "send once per period" date saved under one device culture can't be read after the culture changes. I want each of these fixed and covered by tests.

The tests in this file currently record several of these behaviours as expected. The ads test is named FailedLoadsLeaveFlowAsCoded. After a failed interstitial it asserts that the completion callback never fires and that the Orchestra touch blocker stays enabled. The cause is the base ad's WaitClosed, which only waits for AdState.Closed. A failed ad never reaches Closed, so SafetyInterstitial waits forever. I'll make WaitClosed also return on Failed. The later Load still works, since it reloads from Failed. I'll also have Exit release the touch blocker when it stops a coroutine that is still running, because stopping it midway skips the Disable step. The test then flips its two assertions, completed becomes true and the blocker disabled, and the test gets a name that says the flow ends.

For the loaders, I'll extend the local HttpListener thread to serve three requests instead of two. A request to "/fail" gets status 500 and a plain-text body. NetworkPostJsonLoader currently hands request.downloadHandler.text to JsonUtility.FromJson no matter what came back, so an error page is treated as JSON. The loader should skip parsing when isNetworkError or isHttpError is set, and dispose the request either way. The test waits until all three handles are Ready and then asserts that the failed one's Value is null. This checks that an error still completes the load but yields no asset.

TextureLoader's unload calls Resources.UnloadAsset. That call is meant for assets loaded from resources, not for a texture created at run time by DownloadHandlerTexture, so the texture probably lingers. I'll switch to Object.Destroy and dispose the web request after reading the texture. Destroy takes effect at the end of the frame, so the test keeps a reference to the texture, disposes the handle, steps one frame, and then checks that the reference compares equal to null under Unity's overloaded equality.

The send-once code formats the date with the current culture through a bare ToString, and DateTime.Parse reads it back with the current culture. Both sides agree only while the device culture stays the same. I'll use CultureInfo.InvariantCulture for both the format and the parse. The existing test line that writes a date two days back into PlayerPrefs must also format with the invariant culture, or it would no longer match what the parser expects.

The new culture check stores a send under en-US using 31 January 2026, then switches to de-DE and asks again with a one-day period. A day of 31 can't be read as a month, so a culture-dependent parse would fail or misread the date. I expect two "monthly" log entries, and I'll restore the original culture in a finally block so other tests aren't affected.

The last case is the resolution category. Booting at 2340 wide by 1080 tall with the screen orientation set to LandscapeLeft should still give AllScreenDisplay_Android. The code probably compares width over height directly, so a landscape boot drops below the 1.78 threshold. The fix probably needs to compare the long side against the short side, and I still need to look at where that check lives. In the test I'll reset the player loop after the landscape boot so the existing portrait boot starts clean.